The report windows expose a public loading method misspelled as GetTansactionsAsync. The typo shows up in code, comments and call sites across many report windows. It makes searching awkward and looks careless. The method should carry the correct spelling everywhere it appears, with no change in behaviour.

In this window, GetTansactionsAsync is a public async Task<bool> that loads the report. Refresh_Click starts it by discarding the task, and a comment there repeats the misspelled name. The same misspelling is copied into many other report windows, such as RPBillwise and GoodsTransactions. Their calls, doc comments and code comments all use it too. Fixing it in one window would leave the name inconsistent, so I rename every definition, call site and comment mention in one pass.

I am not adding a forwarding method under the old name. The method is public, so other code may call it. Any external caller still needs checking, and so does any reflection or XAML that refers to it by its string name. A build will catch missed direct calls. The discard and pragma patterns at the call sites stay as they are. Nothing about behaviour changes, so the main check is that the project compiles and a refresh still fills the grid.